In the UI test helper, when a handler for a modal dialog triggers another dialog, such as a message box raised by clicking OK, nothing answers that second window. The test then hangs until it times out. Nested dialogs should be answered the same way as top-level ones, with message texts still recorded, so tests covering these flows can finish.

AnswerModals is probably called repeatedly from the UI thread, for example by a timer. It guards itself with a single static `busy` flag, takes the topmost visible modal form, records and closes it if it has a `msgbox_text` field, and otherwise passes it to the `Handlers` or closes it. The trouble is re-entrancy. While a handler is running, a nested ShowDialog pumps messages and AnswerModals runs again, but `busy` is still true, so it returns at once. The inner dialog then blocks the handler forever. A global flag is too coarse: the only thing that must not happen is handing the same form back to its handler while that handler is still working on it.

So I replace the flag with a set of forms whose handler is in progress. I pick the last visible modal form that is not in the set. Message boxes are recorded and closed straight away without entering the set. Other forms are added before calling the handlers and removed in a `finally`. The outer form is skipped while it is being handled, and anything it opens gets answered. A test should have a handler that opens a message box and then check that the text lands in `Messages` and the test finishes.